The field that holds the player's chosen language is called `bbl`, a name that says nothing about what it holds. Whoever reads the menu, welcome-pack, tutorial and promotion texts has to work out from context that it holds the language value read from the "idioma" preference. I want the field to have a name that states it is the language, used the same way everywhere it appears. Behaviour must not change: saved language choices keep working, English stays the default on first launch, and every Spanish/English text branch shows exactly what it shows today.

Right now this class loads the language into `bbl` at startup. If `PlayerPrefs.GetInt("idioma")` is non-zero, that value is used. Otherwise it treats 0 as "never set", assigns `(int)DatosAplicacion.Idiomas.INGLES`, writes it back under "idioma" and saves, so the next load takes the first branch. The rest of the class then picks text by checking `bbl == (int)DatosAplicacion.Idiomas.ESPANOL`. That check covers the first-match FTUE welcome text, the welcome-pack window for anonymous, normal-registered and Facebook accounts, the train and compete FTUE windows, the promotion notice and the encouragement message after a first loss. Every language other than Spanish falls through to English.

The only problem is the name. `bbl` does not say what it is, and the preference key it mirrors is already "idioma". So I am renaming the field to `idioma`. Every read, comparison and assignment in this class moves to the new name. The preference key string stays "idioma", so values already saved on players' devices are read exactly as before. The first-launch default and the save call stay in place.

The field is not declared in this class, and other classes use it too, so it is probably defined in a shared base class. That declaration has to be renamed as well, and every other user has to follow, or the project will not compile. One of them is the offers and menu class. It sets the field with `PlayerPrefs.GetInt("idioma") == 1 ? 1 : 2`, compares against the literal 1 for Spanish, and holds the `BotonIdiomaSpanish` and `BotonIdiomaEnglish` handlers, which switch between 1 and 2, save and reload the menu. Another class uses the same field for tutorial steps, moving it from 2 to 5 under the "silly" key and from 6 to 9 under "a". After the rename that code reads `idioma` too. Whether that class should share this field at all still needs a look, but that is a separate question from this rename. Here I keep the rename mechanical across all users so the field stays a single shared member.

I could also replace the literal 1 and 2 in the other class with the `DatosAplicacion.Idiomas` constants this class already uses. That would mix a behaviour-neutral rename with a change whose equivalence I would then have to check. I would first need to confirm that ESPANOL is 1 and INGLES is 2 in that enum. I am leaving that for later and keeping this a pure rename.

The edge cases all come from keeping the preference handling the same. A stored 0 still means "unset" and leads to English being stored. Any non-zero value is taken as-is by this class. Only ESPANOL gives Spanish text, and anything else gives English. Since I am only renaming an identifier, none of these conditions change. Still, I want to check that no local variable or parameter named `idioma` already exists in the affected methods, where it would shadow the field.

For testing, the build compiling is the first signal that no reference was missed. Beyond that, a check should cover three cases. A fresh install with no "idioma" key ends up with the English value stored and English texts shown. A stored Spanish value gives the Spanish FTUE, welcome-pack and notice texts. Switching language with the two buttons saves the new value and reloads the menu in that language.